When asset labels are generated for objects, only the label HTML is saved on each object. The PDF that was rendered is not kept anywhere. Users want each object's generated asset-label PDF stored as one of its documents. It should also record which print template produced it and who created it. The overwrite choice must still hold. A regenerated label replaces the object's previous asset-label PDF only when the label itself is replaced. Objects that keep their existing label keep their existing PDF. Without this, a printed label can't be retrieved or traced later.

Today `SaveLabels` builds a table-valued parameter of the `dbo.AssetLabel` type with only NodeId and Html. It then runs one update that sets `AssetLabelHtml` and `AssetLabelCreatedDate` on tblNode. The "where n.AssetLabelHtml is null" filter is appended when `overwriteLabels` is false. Nothing about the PDF or the template reaches the database. `AssetLabelModel` needs the template id, a display name and the PDF bytes. The TVP needs those columns too, so the `dbo.AssetLabel` type must be extended in the database in the same column order. The method also needs a `personId` for `CreatedByPersonId`. That ripples through `IObjectPrintRepository`, the service, and the obsolete `SaveAssetLabelsHtmlToDb` entry point, which already has `personId` in hand.

I store the PDF in tDocument, flagged with `IsAssetLabel`, rather than on tblNode. It is a document like others, and it can carry `PrintReportTemplateId` and the creator. Order matters here. The decision about which objects get a new label depends on `AssetLabelHtml is null`, and the HTML update sets that column. So the document statement has to run first, against the pre-update state, using the same rule: `@overwriteLabels = 1 or n.AssetLabelHtml is null`. I delete that object's old asset-label documents first, then insert the new one. Both statements run in the same scope and transaction as the update, so a failure leaves nothing half written.

One edge case is a label with a null PdfFile. It inserts no document, but the delete of any old asset-label document on that node still happens when the label qualifies. That matches "replacing the previous one" only loosely, so it is worth confirming. Tests should pin down several cases. With overwrite off, a node that already has HTML keeps its old document and gets no new one. With overwrite on, the old document is replaced by exactly one new one. A node without prior HTML gets a document carrying the template id, the name, 'application/pdf' and personId.